The open test checks for the `count` table in main.db through its own hand-built SQLite connection and command. The other database tests now need the same kind of side read of user-folder files. That open test should use the shared way instead, and it should check for a table by name and type.

Today the open test in open_test opens a SQLiteConnection on main.db in the test data folder. It runs a count over sqlite_master for name 'count' and compares the scalar to 1L. That is the only reason the file imports System.Data.SQLite. The db_test base is gaining a protected read(db, sql) helper that fills a DataTable from a file in the data folder, beside dbhelp's own connection, and the new stats tests use it. So the open test should call read on "main.db" too, and the SQLite import can go.

I'll select the matching sqlite_master rows and assert there is exactly one, rather than compare a boxed long from ExecuteScalar. I'll also require [type]='table', so an index or view named count can't satisfy the check. The assertion still pins that init creates the count table in main.db. The test still needs the rest of the file's using lines.